The clock in the main room starts at a fixed 10:10 and then advances with game time. It does not match the player's actual time of day, which looks odd. The clock's hour and minute hands should show the real local time.

Today GameMainScene sets up the RealTimeClock with startSetHour and startSetMinute fixed at 10, so the hands begin at 10:10 and move with game time. The existing test, ClockHandsTurnWithGameTime, only checks that the minute hand's angle changes after a two-minute wait, which is all that design promises. What's wanted is the system clock, so I plan to turn on the component's useRealTime option and drop the hardcoded start values. That is better than computing a start offset from DateTime.Now myself, since the component already has this option. The seconds hand stays hidden.

The test should assert on the real angles, not on mere movement. The minute hand should be at -minute*6 degrees about z. The hour hand should be at -(hour*30 + minute*0.5), so it moves between hours. A minute can roll over during the one-second wait, so I capture DateTime.Now before and after and accept either reading. Comparing localRotation as quaternions probably avoids the 0/360 wrap problem that comparing Euler angles has.